Several test classes each carry their own private copies of the same helpers: running a sync to the server, fetching the server's profile snapshot, logging in, and standing up a throwaway HTTP listener on loopback. The copies have already drifted. One sync helper checks the result is a success and another does not, and the two listeners differ in threading and error handling. I want one shared set of helpers that every test uses, so the checks are the same everywhere. The repeated "link Facebook, then wipe the device" setup in the account tests should also be written once.

Right now the account tests define their own `ServerSnapshot`, `Sync` and `Listen`, and they log in by hand in two places with a flag and `RunUntil`. The server tests have their own `Sync` and `ServerSnapshot`. The Rennelor tests have a private `Listener` class. The account `Sync` only waits for a result, while the server-test version also asserts `SynchronisationResult.Success` and puts the HTTP status in its failure message. So the same call is checked more loosely in one class than in another. That drift is the real problem. The duplication only makes it easy.

I'll put these in the shared `TestGame` class next to `RunUntil` and `StartServer`. For syncing I'll take the stricter server-test variant, and I'll add a login helper and a download helper in the same shape. Pulling the port probe out of `StartServer` into its own method lets the listener and the analytics test reuse it. The analytics test currently opens a `TcpListener` inline just to find a free port.

I have two listeners to choose between. `Listen` loops on `Task.Run` and swallows only `HttpListenerException` and `ObjectDisposedException`. It doesn't set a content length, and its status and body are fixed. The Rennelor `Listener` runs on a background thread, sets `ContentLength64`, and lets a callback fill the response and return the body. It's the more general one, so I'll base the shared endpoint on it. A 503 responder is then just a callback that sets `StatusCode`. Blocking `GetContext` on a dedicated background thread is also better than holding a pool thread. One gap is that the listener must bind to a specific address: the offline-mode test stands a 503 responder on the port of the game server it has just stopped. So the URL is optional and falls back to a free port. For shutdown, any exception while still listening is ignored, and any exception after close ends the thread. Disposing then reliably stops it.

Adopting the strict sync changes what the account tests assert, so I have to check each caller. In the invalid-history test, the sync runs before the server is replaced, so it should succeed. In the offline test, the first sync runs against a freshly started server with the data dir. The final sync runs after the real server comes back, and that one should probably report success too, since the test then expects `OfflineMode` cleared and the name committed. The keep-progress Facebook test syncs a new identity on a fresh device, which should also succeed. If any of these returns a different result, the stricter helper will surface a real discrepancy instead of hiding it.

The two "Facebook linked elsewhere" tests open with the same seven lines: boot online, set Ada's identity, link, record the cloud user id, clear prefs and the local save, then restart. I'll make that a private instance method that returns the restarted controller and hands the cloud user id back through an out parameter. It has to be an instance method because `BootOnline`, `LinkFacebook` and `Restart` belong to the test class. The analytics test keeps its `using` block, reads bodies from the endpoint instead of a local queue, and builds `AnalyticsURL` from the endpoint's URL.

Afterwards the now-unused usings (`System.Collections.Concurrent`, `System.Threading.Tasks`) can go from the account tests. The server and Rennelor test files drop their copies and unused imports too. This is a refactor with one deliberate tightening, so the existing tests are what pins it down. They should all still pass, with every sync now required to return success. The 503 test must still see `ServiceUnavailable` from the listener bound to the stopped server's port.